The generated parser action code does not compile against the current enum declarations. In the sequence-option rules (increment by, minvalue, no minvalue, maxvalue, no maxvalue, start with, restart with, cycle, no cycle, cache) and the ALTER VIEW owner-to and set-schema rules, member names are spelled with a capital first letter that does not match the declared members. Because C# is case-sensitive, the whole library fails to build. These references should match the declared names exactly, so the project builds again and CREATE/ALTER SEQUENCE and ALTER VIEW statements keep producing the same nodes and spans.

Each semantic action in this file calls nf.createNode with a node type id, an enum member that says which variant was parsed, and any value node. Then it sets the start and end tokens from fixed slots on the value stack. The sequence rules, cases 1064 through 1072 plus the increment-by case before them, pass ESequenceOptionType.IncrementBy, MinValue, NoMinValue, MaxValue, NoMaxValue, StartWith, RestartWith, Cycle, NoCycle and Cache. The ALTER VIEW rules 1082 and the one after it pass EAlterViewOption.OwnerTo and SetSchema. These spellings, with a capital first letter, probably do not match the members the enums declare, which look like lower camel case: incrementBy, minValue, ownerTo, setSchema. I still need to check that against the enum declarations before I change anything. C# will not resolve a member whose name differs only in case, so each of these lines is a compile error.

The same problem shows up in the sibling grammar files, and it does not follow one direction. There, minvalue becomes minValue, rcFile becomes rcfile, sffStorageHandler becomes sffSTORAGEHANDLER, credentials becomes CREDENTIALS, and ssttruncate becomes sstTruncate. So the rule is not "use camel case everywhere". It is "spell it exactly as declared". For every reference I touch, I take the name from the declaration and do not reason from a style guess.

One option the code invites is to rename the enum members to match the action code. I am not doing that. These enums are public, other grammars already reference them under their current spellings, and renaming them would move the breakage into other files and into users' code. Another option is to add case-variant aliases with the same underlying values. That would compile, but it leaves two names for each value. It also makes ToString output depend on which alias the runtime happens to pick. Fixing the call sites is the smallest correct change.

Nothing about behaviour should move. The createNode arguments keep their order and their stack slots. The start tokens stay where they are: yysp - 2 for the three-symbol forms like increment by, start with and restart with. They are yysp - 1 for the two-symbol forms like minvalue and the NO forms, and yysp - 0 for the single-token CYCLE. End tokens still come from the value node, or from the last keyword when there is no value. For ALTER VIEW, owner-to still takes the view name from yysp - 3 and starts at yysp - 5. Set-schema still takes the view name from yysp - 4 and starts at yysp - 6. The comments describing these spans stay accurate, so they need no edit.

The edge case I care about is a member that exists under both spellings. In that case the capitalised form would compile and quietly pass a different value. When I check the declarations, I will confirm that each target name maps to the intended option, not just that it exists. The other files in the build are getting matching corrections, and the build only succeeds once all of them agree. So I will rebuild the whole project rather than trust this file alone.

A test should parse CREATE SEQUENCE and ALTER SEQUENCE with every option: INCREMENT BY, MINVALUE, NO MINVALUE, MAXVALUE, NO MAXVALUE, START WITH, RESTART WITH, CYCLE, NO CYCLE and CACHE. For each, it should assert the option type on the resulting node and the text of its start and end tokens. The same goes for ALTER VIEW ... OWNER TO and ALTER VIEW ... SET SCHEMA, checking the option type, the view name, the target and the full statement span. These pin down both the corrected names and the unchanged slot offsets.